A DateTime rule condition with no set points crashes while the rule is being initialized, before validation runs. Such a rule should instead be rejected cleanly with the usual InvalidNumberOfSetPoints validation error, the same way other wrong set-point counts are reported.

Initialize picks the evaluation strategy by checking whether Condition.SetPoints[0] is a relative date-time value. It runs before Validate's count check, so when the list is empty the indexer throws instead of letting validation report the problem. The existing comment even admits it assumes at least one set point exists. I'd rather keep the ordering as it is and make the lookup tolerate an empty list than move the count check into Initialize, which would duplicate Validate's job.

Using FirstOrDefault passes null to RelativeDateTimeStrategy.IsRelativeValue. I probably need to confirm that it returns false for null rather than throwing. If it does, the empty case falls into the absolute branch, and Validate then flags the count. This needs a System.Linq import and an updated comment. A test should build a DateTime rule with LessThanOrEqual and no set points and assert that it yields InvalidNumberOfSetPoints.